When a sync finishes with an empty results list, the finish handler crashes before the dialog is updated. It should instead show the error icon and the usual result content, so users see a failure state rather than a stuck or crashing dialog.

In OnSyncFinished I take results.FirstOrDefault(), so syncTaskResult is null whenever the list is empty. The very next step reads syncTaskResult.IsSuccess to choose between GreenProgress and RedError, which throws a NullReferenceException. The dialog then never gets its icon, content view or action button. The comment claims GetResultContentView already handles null, so the icon choice is the only place that dereferences the result without a check.

The smallest fix is to null-propagate and compare against true, so that a missing result falls through to RedError. Treating "no result" as a failure matches what the user should see. I would rather not add an early return or a separate branch, because the content view and the action still need to be set the same way. I'll also correct the comment. A test should pin down that an empty list gives RedError without throwing, a successful result gives GreenProgress, and a failed result gives RedError.